The AUTOSAR 4 generator interop interfaces report item kinds and classifications through enum types of their own, although the base DVGenAPILib library already defines the same enums. A caller that reads `Type`, `BaseTypeEncoding`, `CompuMethodCategory_AR4` and similar properties from an AR4 item therefore gets a different type than from a base item. It cannot compare, switch on or pass those values to shared code without casting. The AR4 interfaces should return the shared DVGenAPILib enum types, so one code path can handle items from either library. COM behaviour, DispIds and member order must stay exactly as they are.

This interface sits in the Interop.DVGenAPILibAR4 namespace. Several of its members return enums qualified with that same namespace: the redeclared `new` `Type` property, `get_GenericAttrValueTypeByName`, `DataTypeCharacteristic`, `BaseTypeEncoding` and `CompuMethodCategory_AR4`. The sibling interfaces in the same namespace are moving their `Type` property to `Interop.DVGenAPILib.GenType`. They are also moving their `Content`, `AttributeContent`, `GenericAttributes` and `GenericAttributeDefinitions` members to the DVGenAPILib interface types. That leaves this interface as the odd one out. Its `new` redeclaration of `Type` would hide an inherited member of a different return type. That is legal but confusing, and it defeats the aim of giving callers a single `GenType`.

The cause is that the interop layer for the AR4 library carries its own copies of enums that exist in DVGenAPILib. To managed code, two enums with identical members in different namespaces are unrelated types. At the COM boundary this is irrelevant, because an enum return crosses as its integer value. So retargeting the declared managed type does not change what the server returns or how the value is marshalled. That makes a simple type substitution in the signatures the right fix.

One option is to keep the AR4 enums and add conversion helpers on the consumer side. That pushes casting into every caller and keeps two parallel type hierarchies alive, which is what we want to get rid of. Another option is to drop or rename members. Dropping members would disturb the vtable layout these `InternalCall` declarations rely on, so it is out. I only swap the declared types. Every DispId, attribute, member name and declaration order stays as it is. I also leave the `ComAliasName` strings pointing at the AR4 names. They are descriptive metadata and do not drive marshalling, and the sibling interfaces keep them too. `IsItemEqual` still takes `Interop.DVGenAPILibAR4.IGenItem`, and I leave its parameter alone here.

The edge case that matters is whether each DVGenAPILib enum covers the same values as the AR4 copy it replaces. `GenCompuMethodCategory`, `GenBaseTypeEncoding` and `GenDataTypeCharacteristic` might have gained AR4-specific members. That still needs a look before relying on named values. If a value is missing from the shared enum, the property still returns the raw integer without error. But a `switch` that only lists named cases would silently miss it, so I will compare the member lists and underlying values.

Other code has to follow. Any consumer that stores these results in variables typed with the old AR4 enums will no longer compile and needs updating. Probably the AR4 enum definitions themselves can later be removed once nothing refers to them, but I would check for remaining references first. The other interfaces that inherit or redeclare these members must use the same DVGenAPILib types, or the hiding mismatch reappears elsewhere.

A test should pin down, via reflection, that the return types of `Type`, `get_GenericAttrValueTypeByName`, `DataTypeCharacteristic`, `BaseTypeEncoding` and `CompuMethodCategory_AR4` are the DVGenAPILib enums. It should also check that the DispIds on these members are unchanged. Where a live COM server is available, a round-trip check should confirm that the values read through an AR4 item equal the values read through the base interface for the same item.